The sound cue names are inconsistent across the presentation code. Magic, summon, combat and UI callers each use their own overlapping names for what is meant to be a small shared sound set. The names should be reconciled so that every caller uses the same cue set. This includes the audio preview list in this file, which has to stay in step with its labels.

This file builds a preview list of eight sound cues beside a parallel labels array, and the loop indexes labels by cues.Length. The cue names it uses, MagicCast, MagicBolt, MagicHeal and SummonHighGradeReveal, belong to the older naming. Other callers are being moved onto a shared vocabulary. Combat uses Cast, Magic and MagicImpact. Summon playback uses SummonActivation, SummonConvergence, SummonReveal and SummonRareReveal. Battle feedback maps Support onto Heal. Once the enum is reduced to that set, this list has to refer to the surviving names, or it probably stops compiling.

I swap each entry for its counterpart in the shared set: Cast, Magic, Heal and SummonRareReveal. MagicImpact and the other three summon cues keep their names. The count stays at eight and the order is unchanged, so the labels ("CAST", "MAGIC BOLT", "HEAL", …, "SUMMON RARE REVEAL") still line up and need no edit. A test should check that cues and labels have equal length and that each cue is a member of the enum. Other references to the retired names elsewhere still need a look.